The course review list and each review item are docked to fill their parent on both axes, yet they also grow their own height. As a result the review area lays out wrongly inside its page. The list and its items should span the width and take their height from their content.

In 评份详情 the FlowLayoutPanel that holds the rating list is set to DockStype.Full and also to AutoHeight = true. BuildItem creates each review row the same way: a FlowLayoutPanel with DockStype.Full and AutoHeight. Full docking probably stretches the panel on both axes to fill its parent, which works against AutoHeight. The height ends up set by the parent rather than by the children, so the list and its rows do not size to their content.

DockStype.Horizontal keeps the width-filling behaviour and leaves height to AutoHeight. I'm changing both the outer panel and each item, since the rows inherit the same conflict. I'm leaving InternalOffset and the paging logic alone. That logic uses the child count as the offset, so it depends on one BuildItem per review, and this change does not affect that. Other pages may dock auto-height panels with Full too and are worth a look. A test should check that the list height equals the sum of its item heights and that each item spans the full width.